The older clipShow startup page has three problems. If the Videos folder is missing, startup should report that the folder could not be accessed and then carry on to the browse screen. Today it can fail early instead. When the crawl succeeds, the page is told to open the default screen from the crawl's worker thread rather than Media Center's application thread. The channel list is also meant to keep only the top share of topics and drop about the last 5%. Its cut-off is off, so it keeps a few more topics than intended.

The crawl method begins by listing "*.lnk" shortcuts in targetDir with Directory.GetFiles. It does this without checking that the folder exists, and GetFiles throws on a missing directory. The startup test for this page expects the user to see the message that My Videos was unable to be accessed, and expects GoDefault to fire afterwards. A folder that does not exist simply has no shortcuts, so I fall back to an empty array when Directory.Exists is false. The folder crawl further on then reports the problem as it already does. I still need to confirm that message path for a missing Videos folder.

After the crawl and the snag pass, _goDefault.Invoke() runs directly on the worker thread. Property notifications already go through the application thread, and the command should follow the same rule. I will wrap it in Application.DeferredInvoke. The failure branch still shows a dialog and does not navigate. The newer startup page has the same problem in its finally block and needs the same fix. The test helper should check Application.IsApplicationThread inside the Invoked handler, not only that the handler fired.

The trim loop in the topic builder checks ctr against alTopics.Count - topItems before decrementing, and uses a strict less-than. Together these let extra topics through before the break. I will decrement first and break on less-than-or-equal, so that, assuming ctr starts at the topic count, exactly topItems topics are added. The other two topic builders have the same off-by-one and need the same reordering. A test with a known topic count should assert how many keyword items are persisted.